The Advanced Options test never exercises the "Browse..." button next to the target folder box. That button opens a folder picker, which is a second modal dialog opened from inside the first one. The test should cover choosing a folder there and check that the chosen path, with a trailing backslash, lands in the target folder text box.

The Advanced Options test drives the dialog through Ui.OnModal. It reads the shown target folder, overwrites it, ticks hideSystemFolders, presses OK, and asserts on the shown value. Pressing "Browse..." inside that handler opens a nested modal "Browse For Folder" window. The modal watcher calls handle(open) directly inside its timer tick, and the handler is still running. The nested dialog's own modal loop therefore runs while we are still inside that tick, and the watcher probably never gets a chance to notice the new window. To fix this, the watcher should queue the handler with BeginInvoke on the form instead of calling it inline. The nested dialog is then found on a later tick.

The test handler then branches on options.Text. For "Browse For Folder" it finds the single TreeView and selects the child of the root node whose text is "Personal", presses OK, and returns. Otherwise it behaves as before, but presses Browse first and records the text box value. The test should pin that this value equals Environment.GetFolderPath(SpecialFolder.Personal) plus a trailing backslash. The node text "Personal" is probably locale- and shell-dependent, which is worth keeping in mind.